A purchase item's Scope gets lost in two places. When a base item is merged with an override patch that doesn't set Scope, the merged item comes back without the base's Scope. Copying an item also drops it. Scope should survive both. A patch that doesn't set Scope should keep the base value, and a copy should carry it over.

MergeWith builds a result field by field. PurchaseType and AnalyticsContext take rhs when they are non-empty, RewardBehaviour takes rhs unless it is Regular, and UnmodifiedCost takes rhs when it is non-null and not free. Rewards take rhs when it is a non-empty list, and Tags become the union with this item's tags first. Scope is not handled, so the merged item never gets the base's value. The copy constructor has the same gap: it assigns Rewards, UnmodifiedCost, RewardBehaviour and Tags but not Scope. I'll follow the existing "rhs wins when set" pattern. For a numeric Scope, "set" means nonzero, so rhs.Scope != 0 ? rhs.Scope : this.Scope. I'll also update the doc comment to list "nonzero" among the set conditions.

One edge case: a patch can never deliberately reset Scope to 0. That matches how RewardBehaviour can't be forced back to Regular, so it's consistent. Also, since the copy constructor now copies every field it handles, I should check that nothing else on the item is still skipped. The merge test should give the base a nonzero Scope and the patch none. It should assert that the merged Scope equals the base's, and that copying the base keeps it.